Creating a module's box extrusion in a family document does not work as intended. The rectangle profile lies at constant Z at the module origin, but the sketch plane it is extruded from is fixed at the world origin with an X normal. Extrusions should build reliably at each module's origin.

Right now the extrusion code asks GetSketchPlane for a plane that takes only the document, so it always uses the origin (0,0,0) and declares a normal of (1,0,0). The existing comment already admits the problem: the profile rectangle sits at constant Z, so it is not in the sketch plane. NewExtrusion needs the profile to lie in the plane, and even a Z-normal plane through the world origin would be wrong for any module whose origin has a nonzero Z. So I pass the module's origin into GetSketchPlane and stop hard-coding it there. Passing the origin is simpler than moving the rectangle to fit a fixed plane, and the profile already uses it.

The plane also has to be normal to Z. The normal and basis vectors defined at the top of GetSketchPlane still describe an X-normal plane, so I need to check how the rest of the method builds the plane and make sure the result is horizontal. A test should extrude from a non-zero origin, including a non-zero Z, and check that the solid's base sits at origin.Z and its height is size.Z.